The test setup for the leaves-and-words game builds three separate audio clips for the click, good and bad sounds. No test tells these sounds apart, so the scaffolding is noisier than it needs to be. It should match the simpler fixture style the other game tests are moving to, with one shared clip for all three.

The fixture for LeavesAndWordsGame creates three distinct clips through Scene.Clip, named "click", "good" and "bad", and assigns them to ClickFX, GoodFX and BadFX. Nothing in this test's setup suggests it cares which clip plays. The tests probably only need a valid clip in each slot so that playing a sound does not fail. The sibling fixtures for ChessWordsGame, WordsAndMusicalNotesGame and BuildWordPairs are being changed the same way, so this one should follow for consistency.

I will make one clip named "fx" and use a chained assignment to hand it to all three fields. This keeps every field non-null and removes two redundant clip objects. Keeping three clips that share a name would gain nothing. The risk is that some assertion in this file checks which clip was played. I still need to look through the rest of the tests for any comparison of played clips against a particular field before I rely on this.